The object-filtering and queue-building code that prepares requests for a device is hard to read and maintain. It compares object ids against bare numbers, wraps literals in needless byte casts, and uses misleading local names: an array holding the service byte of absent classes is called `data_frame`, and a loop counter is called `index_class1`. Two ids, the address-table single-table object and the firmware-update outgoing file info object, already have names, yet the code repeats their numeric values. I want the code to read clearly, with no change in which frames are queued, skipped or dropped.

This code decides which interface objects go into the request queue and which are skipped. It skips ICData object 7, ICPlc object 3 and ICATBL object 1. In GSM mode it skips some ICGsm objects, depending on the method and the access level. Outside GSM mode it skips a different set of ICGsm objects. Later it gives ICATBL object 1 special handling so that Get and GetFlash can carry a row selector. It also queues only the opto-port frame for ICGsm object 18. After that, a filtering pass drops queued frames that are addressed to classes missing from device_config, or that fall outside an object's generation range. In the group update path it writes a fixed five-byte record to files-class object 4.

None of this is wrong in behaviour. The trouble is readability. Literals such as (byte)7 or (byte)0xC add noise without changing the comparison, because C# promotes both sides of == to int anyway. So obj.Id == 7 means exactly what obj.Id == (byte)7 means. The same is true of (byte)index_class, where index_class is already a Byte, so dropping that cast is a no-op. Two of the numbers stand for ids that have names. ICATBL object 1 is the single-table accessor, and files object 4 is the outgoing binary file info. I will use ADR_Table_Iface.GET_SINGLE_TABLE and FirmwareUpdate_Iface.OUTCOMING_BINARY_FILE_INFO in their place. Before I do, I need to confirm those members exist and have the values 1 and 4. If either value differs, this stops being a pure rename and changes behaviour.

I am not naming every id, only these two. Constants for ICData 7, ICPlc 3 or the GSM objects 2, 12, 13 and 18 would be nicer, but I have no existing names for them. Inventing names from the comments risks mislabelling them, so for now I leave those as plain literals without casts.

The array `data_frame` holds no frame. Each entry stays 0 for a present interface. For an absent interface it holds the request service byte of class i + 2, so it becomes `absent_class_service`. The second filtering loop uses `index_class1` only because the loop above it also uses `index_class`. Both loops declare their counter in their own for header, so each variable is scoped to its loop. That means the second loop can also use `index_class`, but I should check that no outer variable of that name exists, or the compiler will reject it. In the group update branch I will pass the five-byte array inline instead of through a local named `data`, which is vague.

One subtlety deserves care. The absent-class array is compared against queue.Peek()[4] for every k. An entry of 0 for a present class is still compared, so that must stay exactly as it is. The rename must not touch the loop bounds of 5 or the (i + 2) offset. The byte passed to set() must stay byte-typed when I swap in the enum member, which is why the (byte) cast on the enum stays.

Since behaviour should not change, a test should build the queue for a few device_config masks, in GSM and non-GSM modes, at different access levels and generations. It should then check that the resulting frames match those from the current code byte for byte. A further check should confirm that the group update still sends the same five bytes to the same object id.